The File menu has no way to reopen containers that were used recently. Each time, the user has to go through the open-existing-container dialog again. We want the File menu to list recently used containers so that picking one opens it directly. The list has to survive restarts, so it needs to be stored next to the program. The message texts must also load reliably from the program's own folder.

Today the IoC setup registers SettingsProvider and a MessageProvider built with no arguments. The comment says MessageProvider reads messages.en.json on first use, but it does not say where the file is looked up. That is probably relative to the working directory, which breaks if the app is started from somewhere else. I plan to pass an explicit path built from AppDomain.CurrentDomain.BaseDirectory. I also plan to register a RecentContainerProvider the same way, backed by recentcontainers.json in that folder. Registering it in SimpleIoc, rather than having MainViewModel construct it, keeps one shared instance that open operations can update.

I also need to check a few other places. MainViewModel has to resolve the provider through ServiceLocatorHelper and expose it. It needs an OpenRecentContainerCommand whose parameter is the chosen path string, with CanExecute false for anything else. An orchestration builder has to take that path. MessageProvider's constructor must accept the path. Since Path comes from System.IO, I should check that AppDomain resolves, because System may not be imported. Tests should check that a missing or empty recentcontainers.json gives an empty list without throwing. They should also check that both files resolve from the base directory whatever the working directory is.